Asking the imaging device for its acquired images always reports success, even when the device turns the command down. The failure only shows up later through the recorded error. Callers should get false right away when the device rejects the request, so they don't wait for images that will never come.

Right now the request path converts the capture params and calls the protected GetAcquiredImages, which returns nothing. Then it returns true no matter what. A comment there already admits that a rejected command only surfaces through the device's recorded error. The cause is that the helper is void and drops the bool that _imagingDevice.GetAcquiredImages returns. I'll make the helper return that bool, have its catch return false after SetLastError, and have the request path return the helper's result. I'm choosing this over checking the last error after the call because the device's own answer is the direct signal. The error still reaches the caller through OnError, and the exception path keeps its existing catch.

The test wires a fake IImagingDevice that answers false to GetAcquiredImages. It builds a SingleWellAcquiredImageController for nine sites, passes an empty params array and a null callback, and asserts that RequestImages returns false. It also asserts that the device call actually happened, so a false caused by skipping the device wouldn't pass.